When editing an existing two-segment busbar reduction, the combination form fills its first side from whichever segment was picked. That side can be the lower-rated one. The form's first side should always be the reduction's input, meaning the higher-amperage segment, so that edits apply correctly.

Right now the two-segment edit path reads firstSegmentValues from segments[0] and secondSegmentValues from segments[1] and passes them to BusbarCombinationForm in that order. segments[0] is probably tied to the element the user picked. The form treats its first side as the Reduction's input, which is the higher-rated side. So when the user picks the lower-amperage segment, the sides end up swapped. I'll compare the parsed Amper values. If the second is strictly greater, I reverse the segments list and swap the two value objects. Both have to move together, because the code that runs after the form closes probably applies results by index into segments.

Equal ratings keep the current order. Values that don't parse depend on what ParseDouble returns and still need a look. A test should pick the lower-rated segment and check that the form's first side, and the segment it writes back to, is the higher-rated one.